Several engine tests each build the same inactive "Stage" root by hand: session, king and stage manager, with the stage manager wired to the session and king. The copies are drifting apart. I want one shared way to build this root so the tests stay consistent and shorter.

The bot pickaxe test currently creates a GameObject named "Stage" and deactivates it. It adds PlayerSessionManager, KingManager and StageManager, then uses CoreFixture.Set to point the stage at the session and the king. The enemy, tutorial, tribute and StageScene setups repeat nearly the same block. A few of them use raw reflection on private fields, and they differ in small ways, for example whether the king is kept in a local. A single internal static helper on StageFlowTests fixes this. It returns the StageManager and hands back the session and king through out parameters, so callers can discard what they don't need. Because the stage manager sits on the root, root is just stage.gameObject.

This test needs only the session, so the king becomes a discard. The root must stay inactive, because the test goes on to add ItemSpawner and the layout before anything activates. Afterwards the test should still send the bot for the pickaxe and mine the stone exactly as it does now.